The 3D print preview overlay comes out the wrong size when the print area isn't square or the drawing adds margin on only one side. Its width and height should follow the structure's real proportions so the preview lines up with what will be printed.

Right now the overlay's height is printStructureHeight times draw.widthExpanded, and its width is printStructureWidth times draw.heightExpanded. So each dimension is scaled by the other axis's expansion factor. On top of that, DrawObject turns the pixel margins into size factors by dividing by a fixed 1000. That only works if the drawing is always 1000 pixels along both axes. For a non-square structure, or one that overflows on one side only, the preview gets stretched.

I will pair each dimension with its own factor. I will also divide each margin by the drawing's actual extent on that axis, which is probably what size and size2 hold (width and height). Fixing only one of the two mistakes would still distort non-square cases. The comment's 1000 px example then only holds when the drawing is 1000 px, so it may need rewording. I also need to check that size and size2 can never be zero. A test should use a non-square structure with margin on one axis only, and check that only that overlay dimension grows, by margin over drawing extent.